Three nail salon bugs need fixing. Shape tags for fingers 1 to 5 should keep the nails texture (index 1). After I use the state button and then switch to the ring tab, a tap still acts on the hand when it should be ignored. The bracelet guide also creeps further from its spot each time it reappears.

In NailGuideControl, ShowAccessoryGuide calls ShowTip and then adds a fixed local offset of (6, 22, 0) on every call. Each show therefore moves the guide again. One fix would undo the offset on hide, but that breaks if show and hide are not paired. It is simpler to apply the offset once, right after SetTipPosition places the tip at the bracelet collider, and leave ShowAccessoryGuide to only show the tip.

In NailUIControl.MoveCamera, the code forces m_State back to Hand, both for the ring and bracelet branch and for a Guide state on the hand tabs, but it leaves m_TapEnable as it was. Finger taps can therefore still reach the hand after the switch, so I also clear m_TapEnable in both places. I still need to check where the texture_index for Shape collider tags is assigned. The test should check four things: the tag index is 1 for all five fingers, a shape tap on the ring tab leaves m_HandState at Close, a bracelet dragged twice still lands, and the guide's world position is unchanged after repeated shows.